Two player-controller bugs need fixing. First, the camera bob decision uses the first melee weapon's walk animation, whatever weapon is actually drawn. So a knife with no walk animation never bobs just because the axe has one. The bob should stop only when the active weapon has its own walk animation. Second, stopping forward movement while `canUp` is false still forces the controller back to walking. That leaves the sprint toggle in a bad state, so the next sprint tap gives the wrong speed.

Right now the bob loop goes over the children of Camera.main's "Weapons" transform. For any active child, it tests `GetComponent<MeleeHandler>().weapons[0].walkAnim`, so the result depends on weapon zero, not the drawn model. The loop also never breaks, so an inactive child later in the list resets `dontbob` to false. I'll match the active child against the weapon whose `slot` is that transform with `System.Array.Exists`, and check that weapon's `walkAnim`. I'll break on a match so later children can't overwrite the result. Looking the weapon up by slot works better than by index, because the child order in the scene need not match the `weapons` array order. The sprint-release branch has two triggers: key-up, which requires `canUp`, and a zero Vertical axis, which doesn't. I'll add `canUp` to the axis trigger as well.

In the scenario I care about, switching from axe to knife after a later axe swing probably fails because the melee attack index isn't reset. The index can point past the knife's attack list, so the weapon-drawing code in MeleeHandler should reset `chosenmelee`. A test should cover that case. Walking with the axe must not bob, the knife must draw with no exception logged, and walking with the knife must bob. Another test should stop moving forward during sprint, move forward again, tap sprint, and check the speed.